The guide base is not persisted. Guide data is held only in memory per device, relations between list channels and guide channels are not reloaded, and stored guide files are not picked up. Guide events need to be saved per device next to the channel base and read back on demand. Changed groups need to be rewritten, and a guide channel needs to be found by channel ID. That way the EPG survives restarts and can be merged with new events.

Today the device group keeps a list of EpgChannel objects and a data-file reader (m_DatFile), and its only cleanup is Dispose, which closes that reader and disposes every channel together. The storage side is going to write per-device .dat/.idx files, merge incoming EIT events and rewrite a group when something changed. For that the group needs three things it lacks. First, a dirty marker that the storage can set from event-adding paths and clear after writing. I make m_bChanged volatile because setting and reading it probably happen on different threads. Second, a way to close only the dat reader before the files are rewritten, without disposing the channels, since their loaded events are still needed. So I split the reader-closing part of Dispose into CloseDatReader, and Dispose calls it and then disposes the channels.

Third, the storage needs to find the guide channel of a ChannelID. FindChannel walks Channels under a lock on the list and compares OrigenalChannel.m_ID with CompareIDes. It skips channels without an original channel and returns null when nothing matches. Tests should cover FindChannel matching and not matching. They should also check that CloseDatReader leaves channels usable and that Dispose still releases everything.